In the all-trips view model, the tab index passed to pushed pages is referred to through a file-local alias, NavigationRootPageIndex, instead of by its real name, Dash.Forms.Navigator.TabIndex. Anyone reading or searching the code has to resolve the alias first, and the naming drifts from how the enum is referred to elsewhere. References should use the enum's real name directly, with no change in behavior.

The view model declares a using alias that maps NavigationRootPageIndex to Dash.Forms.Navigator.TabIndex. It then passes NavigationRootPageIndex.AllTrips to three page constructors: TripDetailPage when a trip is tapped, PreviousTripsPage for another user's history, and the PickerPage for choosing viewable users. Every call already goes through Navigator.PushPageAsync, and the file sits in Dash.Forms.ViewModels, so Navigator resolves through the enclosing Dash.Forms namespace. Writing Navigator.TabIndex.AllTrips is therefore as short as the alias and says plainly which type is meant. I could instead add a using static or rename the enum, but a local alias only adds indirection, and renaming would touch other files for no gain.

The alias goes, and the three references become Navigator.TabIndex.AllTrips. Before dropping it I'll search the rest of this file for any other NavigationRootPageIndex use, since one I miss would break the build. The enum value stays the same, so each page still gets the AllTrips tab index and navigation behaves as before. No test pins down a pure naming change. A successful build is the check, plus a quick look that opening trip details, previous trips and the user picker still land on the All Trips tab.